When a player answers the region 11 quiz, the score bonus is added and the best score is saved under HighscoreQ15, but the game then stays on the current scene. Answering should save the best and return the player to the level select scene, which is level 2, so they aren't left stranded.

Right now R11Q2.Answer adds 100 to gm.score and then calls Die. Die saves the score to HighscoreQ15 when it beats the stored best, but it never changes scene. The comment in Answer even says Die does not change scene. The existing test pins that behaviour down by expecting Application.loadedLevel to stay at 36 after answering. The fix is to call Application.LoadLevel(2) at the end of Die, after the highscore check. That way any save happens before the scene switch, and the switch happens whether or not the new score beats the old one. I'm doing it in Die and not in Answer because Die is probably where the other quizzes end too. That needs a look, though.

The comment in Answer has to lose its note about Die not changing scene. The test gets renamed, and it should now assert that HighscoreQ15 is 100 and that loadedLevel is 2.